In the host's line-command loop, the "tap X Y" command re-reads the raw input line on its own instead of using the tokens the loop already split out to choose the command. Tap should read its coordinates from the same tokens every other command uses, so input is parsed once and consistently.

Right now the "tap" case takes `line` and splits it again on spaces with RemoveEmptyEntries into a local `xy`. It then expects exactly three tokens and parses the second and third as invariant-culture floats before calling `Engine.Tap(x, y)`. Anything else prints "tap takes X Y: " followed by the line. The loop probably already splits the line into `parts` to pick the command, so tap keeps a second, separate tokenization. If that earlier split ever treats whitespace or trimming differently, the command word and its arguments could come from different readings of the same input.

I'll remove the local split and use `parts` directly. The length check against 3 stays, and so do the invariant-culture float parsing and the error message. I still need to check how `parts` is built, in particular that it drops empty entries, so that repeated spaces between X and Y still parse. A test should cover "tap 10 20", extra spaces between the numbers, a missing coordinate, and a non-numeric coordinate. The last two should print the usage line and not call Tap.